The video player page keeps its swipe-gesture and timing state in fields with opaque names: tempTime1, ChangedValue, ChangedValue2, CurrentValue2, CurrentPosition, _pos and _isShow. Nothing in these names says what each field holds. Someone reading the seek or volume swipe code, the load-time logging, the episode list scrolling or the network-error handling has to trace every use to learn the meaning, and it is easy to confuse the two "ChangedValue" fields. The page needs descriptive names so the code reads on its own, with no change to what the player does.

The page is a partial class split across several files, and the field declarations sit in the region that lists every private member. tempTime1 is set to DateTime.Now just before DoPlayVideo and again after a local stream is opened. Later it is subtracted from DateTime.Now to fill App.VvData.PlayLog_Load_Time, so it marks when playback began. ChangedValue is the target position in seconds during a horizontal swipe. ManipulationDelta computes it from the cumulative X translation scaled by 120 over the width, plus CurrentPosition. CurrentPosition is the player's position captured when the manipulation starts. ChangedValue2 is the volume in percent during a vertical swipe, and CurrentValue2 is the volume captured at the start. _pos is the vertical offset passed to svEpisode.ChangeView. _isShow is set once the "network is poor" message box has been acknowledged, and it keeps the message from showing again.

The problem is only readability. No value changes, so I rename rather than restructure. I will call them _playStartTime, _swipeSeekSeconds, _swipeStartPosition, _swipeVolumePercent, _swipeStartVolume, _episodeScrollOffset and _netErrorShown, all with the leading underscore that most neighbouring private fields already use. Naming the unit in each name matters most for the two swipe values. One holds seconds and the other a percentage, and the completion handler divides the volume value by 100 before SaveCurrentVolunm. A name that says "percent" makes that division read as intended.

I considered going further: pulling the swipe state into a small struct, or giving ChangedValue2 a fraction from 0 to 1 so the /100 and *100 conversions go away. I am holding back. Those changes alter arithmetic in several places, including FullVolumeSlider.Value, which expects the percentage. That is behaviour risk with no benefit to this task. The other odd names in the same declaration lines, such as changeVidPlayedTime, rPlayTime, commentPage, isSkip and NextVideoTap, stay as they are so the change stays focused.

Every use has to be updated across the partial files. That covers the manipulation start, delta and completed handlers in this file. It also covers the completed-gesture handling elsewhere, where ChangedValue != 0 gates the seek, targets past NaturalDuration call PlayNextVideo, and targets below 1 clamp to 1. The load-time stamps in the two playback paths, the _isShow checks around the message boxes, and the episode-scroll code also need the new names. The comment that mentions _pos by name gets updated too, so it does not refer to a field that no longer exists. Since the fields are private, a compile error will catch any missed use, but I still need to check XAML bindings or reflection for these names. They are fields, not properties, so a binding is unlikely.

Edge cases are the same as before by construction. The zero sentinel still means no pending seek or volume change, and the completion handler still resets both swipe fields to 0. The <= 0 and <= NaturalDuration branches keep their exact comparisons. A swipe that goes exactly to 0% volume still leaves _swipeVolumePercent at a value that skips the save path. That is existing behaviour, and I am not altering it here.

For tests, this page has little coverage. The useful checks are that the solution builds, and a manual or UI run of a horizontal swipe that seeks to the expected time. A vertical swipe should show the same percentage text and persist the same volume. The episode list should still scroll to the current block, and the network-error dialog should appear only once. PlayLog_Load_Time should still be populated after playback starts.